The using directives for PlasticAvalonia namespaces at the top of this merge request test file are out of alphabetical order, so the block is harder to scan and prone to noisy reorderings in later edits. Put them in consistent alphabetical order without changing behavior.

The PlasticAvalonia group of usings in this merge request test file is nearly sorted but not quite. WorkspaceWindow.FindInFiles.Dialogs sits above the bare WorkspaceWindow namespace. Views.PendingChanges sits ahead of the Views.MergeRequest entries, even though "PendingChanges" sorts after "MergeRequest". Tests.Ui at the top is already in place. The other groups, such as the PlasticGui and DiffAvalonia ones, already look ordered, so I leave them alone.

I only move two lines. WorkspaceWindow goes before WorkspaceWindow.FindInFiles.Dialogs, and Views.PendingChanges goes after the MergeRequest block and before Views.QueryViews.MergeRequests. I keep the existing blank-line grouping by root namespace instead of merging or regrouping everything. That keeps the change minimal and consistent with how the file already separates sections. No directive is added or dropped, so name resolution and the tests' behavior stay the same. Nothing new needs a test; the existing tests only have to compile and run as before.